In the infantry unit AI, the routine that works out which cell a unit has stepped into holds the probed cell index in a local named `cfrw`. The name is cryptic. Anyone reading the bottle-pickup logic or the comment about the early return has to decode it before they can follow what is compared and assigned. The local should get a name that says plainly that it is the cell in front of the unit. Behaviour must not change in any way: cell tracking, bottle pickup and the early-return path stay exactly as they are.

`calculateCurrentCells` projects the unit's position forward or backward by `xcenteroffset`, depending on `isForwardGoing`. It passes that position to `Global.getCellByVector3` and stores the result in `cfrw`. If that value differs from `cellForward` in `s_NpcParams`, the old forward cell moves into `cellBackward`. Then every entry in `Global._battleEmeraldBotles` is scanned for a bottle whose `s_EmeraldParams` cell matches `cfrw` and whose row matches the unit's row. On a match, the unit takes the emerald, turns around, stores `cfrw` into `cellForward` and returns early. Otherwise `cellForward` is set to `cfrw` at the end.

The trouble is only readability. `cfrw` presumably abbreviates "cell forward", but it reads like noise, and it sits next to the field `cellForward`. The two are easy to confuse, yet they mean different things at the moment of comparison: one is the freshly computed cell, the other is the stored previous value. I'll call the local `frontCell`. It describes what the value is, the cell at the unit's leading edge, and it stays visibly distinct from the `cellForward` field. I considered names like `newCellForward` or `currentCell`. The first is too close to the field. The second is misleading, because the computation deliberately offsets toward the direction of travel rather than using the unit's centre.

The rename touches every use in the method: the initial declaration, the inequality test against `cellForward`, the bottle cell comparison, both assignments inside the match branch, and the final assignment. The comment explaining why the early return is harmless also names the variable, so I'll update it to `frontCell` so it doesn't refer to something that no longer exists. The variable is local, so nothing outside this method can depend on its name.

I'm deliberately leaving the repeated `GetComponent(typeof(s_NpcParams))` casts alone, and the duplicated `cellForward` assignment inside the match branch too. Caching the component would be a reasonable cleanup, but it goes beyond a rename and widens what a reviewer has to check. The same goes for the null check on the dictionary value and the `transform.Find("mesh")` lookups. Keeping this change to a pure rename makes it trivially verifiable.

Since no logic moves, a test only needs to confirm the existing behaviour still holds. A unit entering a new cell should shift the old forward cell into `cellBackward` and take the new value in `cellForward`. A unit entering a cell with a bottle in the same row should set `isEmerald`, clear `isForwardGoing` and have `cellForward` equal to the new cell. A unit that stays in the same cell should not pick up a bottle again.